Many ViewModel source files have the same using directive listed two or three times in a row. Examples are Assets.Model.Gameplay.Quests.Data and Assets.Model.Gameplay.Ratings. The duplicates clutter the import blocks, trigger compiler warnings about repeated directives, and hide which namespaces each file really depends on. Each file should import every namespace exactly once.

In the file under namespace Assets.ViewModel.Base.Common.Misc, several namespaces are imported twice. These are Assets.Model.Gameplay, Assets.Model.Gameplay.Quests, Assets.Model.Gameplay.Quests.Completions, Assets.Model.Gameplay.Quests.Data and Assets.Model.Gameplay.Ratings. Each already sits next to its Model.Base counterpart, which resolves relative to the enclosing Assets namespace. The same pattern repeats in the other ViewModel files, with doubled or tripled Common, SceneObjects, SceneObjectTypes, Static, Contextes and Navigation imports. It looks like a bulk namespace rewrite left copies behind. The compiler accepts the repeats, but each one triggers a warning.

The fix is to delete the extra copies and keep one of each. The Model.Base, Assets.Model.Base and Assets.ViewModel.Base entries stay, because they name different namespaces even when they sit right next to a duplicate. I will not reorder the imports or sort them, so the edit stays mechanical and easy to review. Removing exact duplicates cannot change how names resolve. Nothing needs a test: a clean build with no duplicate-directive warnings confirms the work, and other files still need a check for the same pattern.